On the password settings page, ticking the lowercase-required checkbox has no effect. The saved password policy XML never records that lowercase letters are required, so the setting is silently lost. Saving should store the lowercase requirement alongside the other rules.

Right now the save handler in PasswordXMLsettings declares LowerCaseAllow as 0 and never changes it. It writes minLength, maxLength, numsLength, upperLength and specialChars into the first row of the dataset, but no LowerCaseLength. So ChkLowerCaseEccential is shown to the user and then ignored. The fix follows the pattern the code already uses for digits and uppercase: set the flag to 1 when the box is checked, then write it into a LowerCaseLength column before WriteXml. Reusing that pattern keeps the XML shape consistent, with 0 or 1 per rule. The odd spelling of the checkbox ID is unclear, but the form posts under that name, so I keep it. I still need to confirm that the XML file loaded into ds already has a LowerCaseLength element. If it doesn't, the column assignment will throw.

The existing test posts the uppercase checkbox and then checks minLength in the main file and upperLength in the portal file. I'll add ChkLowerCaseEccential=on to the post and assert that the main XML contains a LowerCaseLength of 1. The secondary portal write probably needs a look too. Its code path isn't part of this fix, so the test only pins down the main file.